Resetting settings back to their defaults puts the highlight colour value back to the player default. The highlight dropdown and the object outlines may still show the old choice, though. Both should follow the stored or restored highlight, so what the player sees matches the real setting.

When settings are loaded, GeneralManager reads "Highlight Color" from PlayerPrefs and picks the matching entry in allHighlights. The index is shifted by one, so a stored value of 0 means the default. It then moves on to reading the dialogue speed. Nothing refreshes highlightDropdown or the outline materials, so they keep whatever they last showed. I plan to call highlightDropdown.SetupItems() right after highlightColor is settled. The reset path probably goes back through this same loading code, so startup and reset would both pick up the fix in one place. I don't want to patch the reset button on its own, because then startup could still show a stale dropdown. I still need to check that reset really reaches this code.

In ResetOneCategory, the highlight control now sits under a section picker, so the test has to click "Section" and then "Item 1: Highlights" before it can set Highlight to 3. The old check only asserted that the PlayerPrefs key was gone, which says nothing about what the player sees. I'll replace it with checks on visible state. The Highlight dropdown should be at value 0, "show Highlight" should report playerHighlight as its colour, and outlineMaterials[0].color should equal playerHighlight.